The legacy status names are wired to the wrong states. EXECUTING reads as Running, STOP as Finished, and TEST is a status of its own. Code and messages that use these old names should instead see the sequence starting or stopping. Without that, other parts read them inconsistently.

This enumeration, probably SequenceStatus, lists the real states first and then many old names as aliases of them. EXECUTING points at Running, STOP at Finished, and TEST is an extra real member after SKIP. In practice "executing" is what a sequence reports while leaving its start, and "stop" is the request that begins the stopping phase, not its end. Test runs go through the same start state. So I will make all three aliases: EXECUTING and TEST to SEQUENCE_START, and STOP to SEQUENCE_STOPPING. I prefer this to adding more real states, because new states would force every status check to learn them.

TEST comes after SKIP and only aliases follow it. Removing it should shift no value except its own, and Activated keeps its explicit 16. Still, I need to look for three things. Any stored numeric TEST value will now read differently. Any switch with separate cases for TEST and SEQUENCE_START, or for EXECUTING and SEQUENCE_START, will no longer compile. Any ToString on these values is ambiguous between aliases. A test should pin the three equalities and check that Activated stays 16.